The serialization code for the Word document model is hard to read. Each Serialize method declares one counter at the top and resets it before every collection, then walks the collection in a hand-written while loop that increments at the bottom. This makes the methods long, and a missed reset or a missed increment would go unnoticed. I want these loops tidied up and the unused using directive dropped, without changing a single byte of what gets written. Saved files must stay readable, since the written layout, including enum and float encodings, defines the file format.

Right now the document's Serialize method declares `int i = 0`, then for each collection (Contents, Headers, Footers, HeadLines, Texts, PageBreaks, HeadPages, Tables, Graphs, Pictures, DocItemSequence) it writes the Count, resets `i = 0`, and runs a while loop that serializes element `i` and increments at the end of the body. The table and graph classes use the same pattern. It works, but every loop depends on a reset line and an increment line that sit away from the condition. The shared counter also keeps alive state that no loop needs once it ends.

I'll make each block a `for (int i = 0; i < X.Count; i++)` loop with its own scoped counter and drop the outer declaration. I could use foreach instead, and it would read even more cleanly. But the indexed form keeps each body exactly as it is, `X[i].Serialize(ref file)` or `file.Write(X[i])`, so the change is as small as possible. It also keeps the order and types of every write plainly the same. That matters here. DocItemSequence writes the enum cast to int, and the graph values go out as 4-byte floats, so the body expressions must not change. The `using System;` in this file appears unused after the cleanup, so I'll remove it. I'll still build to confirm nothing in the file needs it.

On edge cases, an empty collection writes only its count of zero, the same as before, because the condition is checked before the first pass in both forms. Each loop reads Count on every pass as before, so behaviour stays identical if a Serialize call ever changed a list, though none should. The comment about renumbering MWordDocType stays next to the cast, because it still applies.

The same pattern sits in the table, graph and series Serialize methods, and I'm changing those too so the codebase stays consistent. A test should serialize a document with several items in each collection, and some empty, then compare the bytes with output from the old code, or round-trip the document through DeSerialize. It should check that counts, order and the DocItemSequence integers all survive.